The server test that sends a change from computer A to B as pending, and then fetches it through the accept dialog, is skipped. Its checks pass, but afterwards the test runner never finishes, because B's receiving worker stays blocked waiting for data. The test should run normally again and let the runner exit cleanly. It should also cover the next step: once the user has saved an accept rule, a later change to the same watched file reaches B without the dialog asking again. This matters because that rule is the feature's main convenience.

At present the test is marked Skip. Dispose kills computer A if it is still running, kills the server and stops the program. Its comment says that ending the server ends B's connection, but the skip reason says that neither closing the socket nor ending the server releases the worker blocked in Receive. I suspect the stall is only partly about the socket. BeComputer starts BackgroundWorker1 while xunit's SynchronizationContext is current. That context probably treats the worker's async start like an outstanding async operation and waits for it, and this worker never ends. In the program, the worker starts under the window's context. So around BeComputer I switch the current context to a WindowsFormsSynchronizationContext and restore the test's context right after. That matches how the program behaves, without changing production code. I chose this over trying yet another way to kill the socket, because the skip reason suggests those attempts do not reach the cause.

I still clean up in Dispose. If main.ClientSocket exists, I close it, then wait on Until for BackgroundWorker1 to stop being busy before I kill the server and stop the program. The Until call has a bound of 10, so a stuck worker cannot hang teardown. The socket check is there because the test may fail before B connects. The doc comment changes to say that closing B's connection is what ends the worker.

For the extra coverage, after the first accepted fetch I hide the accept dialog and use Until with an always-false condition, bound 2, as a short pause. Then I write "v2" to the watched file and assert that the target reaches "v2" while the dialog stays hidden. That pins down that the rule saved in accept.sav is applied without asking again.